When the content grows taller than its current size, the scroll-content resize code sets up a throwaway RectTransform local just to read the current width. The same clutter appears in more than one panel. Remove the redundant local so the resize reads consistently with the rest of the block, with no change in behaviour.

When _height exceeds the content's current sizeDelta.y, this block enables the ScrollRect, then sets the content's sizeDelta to keep its x and use _height for y. It then moves anchorMin, anchorMax and pivot to (0.5, 1). The block already calls mContent.GetComponent<RectTransform>() on every line after enabling the ScrollRect, so the rectTransform local used only for sizeDelta.x is an odd one out. I'm inlining that read into the same GetComponent call rather than going the other way and hoisting one cached reference for the whole block. The smaller edit keeps the block uniform with a one-line change. Caching would mean rewriting every line, which is a larger cleanup than this needs.

The read happens before the assignment, so x stays the old width and nothing changes in behaviour. The sibling panel has the same pattern with a local named rectTrans, so I'm changing both. A test could check that after resize the width is unchanged, the height equals _height, and the anchors and pivot are at (0.5, 1).